The Settings page puts the stored Active Directory sync password into what it sends to the browser, in the rendered password box and in the page's view state. It should never be sent back. An admin should still be able to change other Auto Sync settings, such as the AD user name, and save, leaving the password box empty, without losing the stored password.

When the settings load, the page unscrambles the ADPass value into StrTxtPass and txtADPass.Text. It also writes it into txtADPass.Attributes["value"], so it appears in the markup and probably in __VIEWSTATE. I will stop writing that attribute. The box will then come back empty on every postback, and the save path copies txtADPass.Text into strADPass whenever the Auto Sync view is the one shown. An admin who only edits the user name would then save an empty password. So I will copy the box into strADPass only when it is not empty, and note in a comment that an empty box keeps the stored value. I still need to check how the save writes ADPass when strADPass stays empty, so that the stored value is kept. strADPass is static, which shares it across requests, so I will make it a private instance field.

A test should turn on AutoSync and LDAPSync, open the page, and check that the decoded __VIEWSTATE does not contain the password. It should then save the Auto Sync tab with only a new user name and check that ADUserName changed while ADPass is unchanged.